The arena tests check that the team-edit screen and the battle-details screen open, and they count the rows. They never check that the hero portraits or the team summary actually appear. If portraits or the team's power stop showing, the tests still pass. I want the arena flow tests to fail when the chosen heroes' portraits or the team panel are missing. This matches the extra visual checks being added to the garrison and item-use tests.

The arena test has two checks that stop short of the visuals. After the hero select grid and togAll are hidden, it presses btnBack on GUIWndArenaTeamEdit without looking at what the screen shows. On GUIWndArenaDetails, it counts active rows in MyArenaHeroDetailsItem and EnemyArenaHeroDetailsItem and expects mine.Count and 1, but a row counts as shown even when its portrait is missing. So a broken icon binding would go unnoticed.

Before btnBack, I'll assert that teamItem is active in the hierarchy. I'll also assert that each of the first arena.Length entries of teamDetailItemList has an active heroIconItem. Taking only arena.Length matters: the list probably has more slots than heroes, and empty slots may rightly hide their icons. For the details screen, I'll tighten the row predicate to need both the row and its heroIconItem active, rather than adding a separate assertion. That way the existing counts of mine.Count and 1 still hold, and a row without a portrait drops out of the count and fails the test. I check activeInHierarchy, not just that the component exists, because the hierarchy flag is what says the player can see it.

I'm not changing any production code here. The new checks only hold if the windows already turn on these objects when the screens are shown. That is the behaviour the tests should pin down: team-edit shows the team panel and one portrait per chosen hero, and details shows a portrait on every active row for both sides.